Loading a layout file fails when the [Object] or [Sample] section contains a blank line, or any other line without "=". Such layouts should load normally, skipping those lines, so files saved with spacing between sections stay usable.

Each line that is not a bracketed header is handed to the [Object] or [Sample] handling whenever the matching flag is set. The [Object] path splits the line at "=" and parses the key, and its own comment admits that a line without "=" throws. A blank line between sections is the usual way to hit this. The [Sample] path probably fails the same way, but that still needs a look. I'll guard the non-header branch so it only runs when the line contains "=". Checking only for blank lines would still let other stray text crash the parse. Wrapping the parse in a try/catch would also swallow the duplicate-number and duplicate-name errors, which should still throw.

Edge cases: a whitespace-only line has no "=", so it is skipped. A line like "=x" still contains "=", so it is still parsed, and its empty key probably still throws. Header detection comes first and does not change. The [Object] comment needs updating so it no longer says a line without "=" throws. The test layout should put a blank line after the [Object] entries and after the [Sample] header. It should confirm that the three objects and both samples still load, and that [Format] stays ignored.